The SQLite data-access classes each speak their own dialect of the shared model enums. Group code reports progress as Execute, Success or Error, while keyword, idea and extra-idea code use ToDo, Completed, Starting, Successed, Failed or Begin. Group duplicate marking uses Normal and Repeate. Each entity also derives the stored IsNew flag from a different second tag. Callers cannot rely on one set of callback states. The group, keyword, idea and extra-idea data-access code should use the same, current enum names, and should agree on when a new row counts as new (Add or CutAdd).

Today the group insert, update and delete paths start the callback result at StateType.Execute. They switch to Success after the commit and to Error after a rollback. The keyword, idea and extra-idea insert paths start at ToDo, Starting or Begin and finish with Completed, Successed or Failed. Any consumer of InsertAsyncCallbackEvent, UpdateAsyncCallbackEvnet or DeleteAsyncCallbackEvnet has to know which entity it is listening to before it can tell success from failure. I want one vocabulary everywhere: Active while work runs, Succeed after the commit, and Failure after the rollback. These are probably the names the model's StateType now settles on, and the sibling files move to the same three. The ordering stays as it is: commit, then set Succeed and force CurrentNumber to Totality, then raise the event. The comments that mention the success state get the new name.

The IsNew derivation is the part that changes behaviour and not just names. For groups it is currently 1 when Tag is Enabled or BidModifierError, which does not look like "newly added" at all. Keywords use Add or AddFail, ideas use Add or AddSending, and extra-ideas use Add or DefaultAdd. I am aligning all of them on Add or CutAdd. Groups and ideas and extra-ideas stay purely tag-based. Keywords keep their extra CpcId == 0 condition, so a keyword tagged Add that already has a CpcId still gets 0. I am not pushing that CpcId rule onto groups. It belongs to the keyword semantics and is not part of this alignment.

The duplicate-tag marking for groups uses ErrorCode.Normal and ErrorCode.Repeate. Those become ErrorCode.Succeed and ErrorCode.GroupNameRepeat. This covers both halves of the per-plan update: unique tags set back to the clean state, and tags counted more than once inside the given plans marked as repeated. It also covers the reset-then-rebuild pass. That pass first clears GroupNameRepeat back to Succeed for a plan, then re-marks rows whose RepeatTag appears more than once across the whole table. The SQL text embeds these as integers through the casts, so what actually lands in localstate depends on the numeric values behind the new names. If ErrorCode.Succeed or GroupNameRepeat do not carry the same integers as the old Normal and Repeate, existing databases would hold states the reset query no longer matches. That needs a look before shipping. A few comments still say "Normal" for the clean state. They are harmless, but I may tidy them as I go.

I am also adding a using alias, MyTools = RENNOTIA.DalSqlite.Common.MyTools, in this file and the sibling data-access files. Some of them import more than one namespace, such as RENNOTIA.Common alongside RENNOTIA.DalSqlite.Common. An unqualified MyTools is probably ambiguous or liable to become so. The alias pins the data-access helper without touching any call sites.

I prefer renaming at the call sites over adding obsolete aliases to the enums. Keeping old members like Success or Repeate alive would preserve exactly the fragmentation this is meant to remove. It would also leave two names for one state in persisted integers. Further files outside these four probably reference the old names too and need the same treatment. A solution-wide build will surface them.

Tests should pin down the following. A group insert with Tag Add or CutAdd stores IsNew 1, and any other tag stores 0. A successful group insert, update or delete raises its callback last with Succeed and CurrentNumber equal to Totality. A forced failure rolls back and reports Failure. In the marking pass, two groups in one plan sharing a RepeatTag both get GroupNameRepeat. After one is renamed, a rebuild returns the other to Succeed.